The results tree in the forms code still compares against the old all-caps TESTSTATUS names, PASSED and STARTED. The status enum in the data model now uses Passed and Running. The tree has to build against the current model and keep treating passed and still-running results as "Passed" in the UI.

When the tree builds result nodes, it gives the "Passed" image to any result whose TESTSTATUS is PASSED or STARTED, and shows every other status as failed. The status enum in the shared model has moved away from those uppercase names, so this code probably no longer compiles. The old members to look for are now Passed and, for a started test, Running. I'm mapping PASSED to Passed and STARTED to Running so the current behaviour stays the same, and updating the comment above the condition to say "Running".

The node text is formatted from Strings.TreeNodeResult with the result number and r.TESTSTATUS.ToString(). The enum names have changed, so the displayed label probably changes with them, e.g. "Running" where it used to say "STARTED". That's acceptable, but it's worth checking against the TreeNodeResult format. Other places that match on the old names still need a search. A test should check that a Passed result and a Running result both get the "Passed" image, and that other statuses don't.